getPageNumbers is hard to read because its local variables carry meaningless names such as temp, temp1, temp2 and temp3. A reader has to trace each one to tell the character whitelist from the filtered input, or the collected page list from the returned array. I want these locals renamed so that each name says what the value holds. The method's behaviour and signature must not change, and callers should see no difference. The goal is only to make this page-range parsing easier to maintain.

getPageNumbers first keeps only digits, hyphens and commas from the input by checking each character against a whitelist string. The whitelist is called temp and the filtered result is built up in temp2. Later it splits the string into chunks and appends page numbers to a List<int> called temp1, counting them in noOfpages. Ranges can run forward or backward, and a descending range like "5-3" yields 5, 4, 3. At the end it copies the list into an int array called temp3 and returns it. None of these names tells the reader anything, and the numeric suffixes falsely suggest the four values are related.

I'm giving each of these four locals a name that states its role: allowed for the whitelist, kept for the filtered characters, pages for the list being built, and result for the returned array. The comment that says "out of the temp" needs to change too, since it would otherwise point at a name that no longer exists. I'm deliberately not changing anything else. There are other things I could tidy, such as replacing the copy loop with pages.ToArray(), dropping noOfpages, or using StringBuilder instead of string concatenation. Each of those would be a behavioural or structural edit, and mixing one into a pure rename makes it harder to confirm nothing moved.

Because every reference is renamed in step, the early return of null on a failed int.TryParse and the order of the returned pages stay as they are. No other file changes, and the method name is untouched, so callers need nothing. A test should fix current behaviour before and after the rename. It should cover a single page, an ascending range, a descending range, input containing stray characters that get filtered out, and a chunk that fails to parse and returns null.